The contact edit form commits an in-progress field edit when it is hidden or loses focus, but that handler has an unclear name, ndExMsgView_VisibleChanged, which says nothing about this form. It should be named after the form, with unchanged behaviour, so the code is easier to read and maintain.

In InitializeComponent, both the form's Deactivate and VisibleChanged events go to ndExMsgView_VisibleChanged. That method only calls presenter.EndEdit(true), so leaving or hiding the form ends the field edit and keeps it. The behaviour is right, but the name does not follow the FormName_Event pattern that ContactEditForm_Load and ContactEditForm_KeyDown use. I rename it to ContactEditForm_VisibleChanged. I considered splitting it into separate Deactivate and VisibleChanged handlers, but both would do the same thing, so one shared handler stays.

The rename has to happen in the code-behind method and in both designer subscriptions together, or the build fails. The Load and KeyDown wiring here stays as it is. A Load handler in another file is also being renamed to ContactDetailEditForm_Load, so I still need to check that its own designer wiring matches. The build is the main check. A test should also confirm that deactivating or hiding the form still commits the pending edit.